The no-payload request methods in the IO command wrappers (for example, getting the active colour palette) each declare a throwaway local holding a typed null and then pass it on. This is noisy, repetitive boilerplate. The call sites should read cleanly, with no change in behaviour.

In this file, both the synchronous sender and GetActiveColorPaletteInternalAsync assign (byte[])null to apiPayload. They then hand it to _toy.SendApiCommand or SendApiCommandAsync together with 0x1a, 0x44 and targetId. The local does nothing except carry the null. I plan to pass null as a literal argument instead. The call then resolves to the same method and sends the same bytes. This relies on the payload parameter being a byte array with no competing overload where a bare null would be ambiguous. I should confirm that against the SendApiCommand signatures, and if it compiles, overload resolution picked the same method. The comment saying that null stands in for an empty array stays valid.

The same pattern appears in the volume, compressed-frame pause, frame-list and frame-info commands, so I'll clean those up at the same time. Nearby, ParsedSistr construction has an equivalent redundant temporary. No test needs to change. An existing test that checks a null payload is sent for 0x1a/0x44 would still describe the behaviour.